Operation blocks on lifelines do not reserve their vertical segment after layout. Their brace therefore marks nothing, or marks it against stale lifeline ranges. Operation blocks should claim their segment once layout has settled so that the brace reflects it. They also need sensible default active and passive lengths.

OperationShape derives from GuidelinedElementUI. Right now it only overrides Draw, so there is no point where the block reserves the stretch of lifeline it occupies. The reservation can only be correct after the lifelines know their vertical range, and that range is fixed during layout. The natural hook is PostLayoutProcessing(Rectangle parent). I call base.PostLayoutProcessing first so the base class finishes its own work, then call PerformSegmentReservation. I prefer this to reserving during construction or in Draw. At construction the lifeline range is unknown, and doing it in Draw would tie a layout side effect to painting. PerformSegmentReservation probably lives in the base class or still needs writing there, so I need to check that.

I also set DefaultActiveLength to a quarter inch and DefaultPassiveLength to an eighth inch in a static constructor, using Colour.Create with Colour.INCH. Those members must exist as settable statics somewhere up the hierarchy. I should confirm that assigning them here does not override defaults that other GuidelinedElementUI subclasses rely on. A test should run layout and then check that the reserved segment matches the block's lifeline span. It should also check that running layout again does not reserve the segment twice.